FilingLocationsDialog is a partial class, and the same fields and properties are declared in more than one of its files. Examples are sendAndFileSearchBoxControl1, advTreeWorkSpaceLocations, splitButtonSendAndFile, m_oSelectedLocationsObject, currentFilingAction and IsInvokedFromExplorer. This duplication keeps the dialog from compiling and makes it unclear which declaration is the real one. Each member should be declared only once so the dialog builds cleanly.

Inside a #region Variables block, this file declares a long run of members: controls like sendAndFileSearchBoxControl1, advTreeWorkSpaceLocations and splitButtonSendAndFile, the hot-key fields clientHotKey and matterHotKey, caption and tooltip strings, readonly sizing and scaling values, and properties such as DialogMode, ApproveButtonText, PreSelectedFilingOptions, CustomFilingOptions and IsInvokedFromExplorer. Another part of the same partial class also declares IsInvokedFromExplorer, and it declared several of these fields too. C# rejects duplicate member names across partial files, so one declaration of each has to go. I'm emptying this region entirely and keeping one declaration of each member elsewhere in the class. That way any field initializers and accessibility modifiers stay in one place.

The sibling file is being trimmed as well. It drops its copies of sendAndFileSearchBoxControl1, advTreeWorkSpaceLocations, splitButtonSendAndFile, currentFilingAction and m_oSelectedLocationsObject, along with the autocomplete, timer, tooltip and context-menu fields. I need to make sure every member the code still uses ends up declared exactly once somewhere in the class, probably in the designer or main partial. Before removing anything I'll check two things. First, that the surviving currentFilingAction uses the right enum type. Second, that the readonly fields like m_nMinWidth, m_nMinHeight and _scalingRatio are still only assigned in constructors. The test is simply that the project compiles and the dialog opens and files mail as it did before.